When audio capture is stopped and started again quickly, the old drain thread that Stop gave up waiting for can keep reading. It can also clear the running flag that belongs to the new capture, which leaves IsRunning wrong and the new session broken. A stale thread should exit quietly and leave the new session alone.

At present DrainLoop loops while the shared running flag is true and reads from a local copy of audioStream. When it exits, because the flag goes false or a read fails, it sets running to false unconditionally. From the comment, Stop can give up on a thread that does not finish in time, and Start then creates a fresh drainThread and sets running to true again. The old thread still sees running as true, so it keeps reading the new stream. If that thread later hits a read error, it also clears the flag for the thread that replaced it.

The fix is to have each loop check that it is still the current drainThread, both in the while condition and before it clears running. I prefer this over adding a per-session token or a cancellation object because the field already records which thread owns the capture. The reader loop in the other capture file gets the same guard. A test should run Start, then Stop with the old thread stuck in a read, then Start again, and confirm IsRunning stays true when the old read fails. Whether drainThread is assigned before the new thread can observe it still needs a look.